Downloading, sending or sending a payment reminder with a PDF from several screens fails badly when the server does not return the PDF. The app reads whatever came back, including an error response, as if it were the document, and then tries to save or send it. When the request fails, users should get a short "Unable to get the PDF." message. The busy indicator should clear and nothing should be saved or sent.

Each `GetPdfStreamAsync` does `client.SendAsync(request).Result.Content.ReadAsStreamAsync()`. That blocks on the send with `.Result`, never looks at the status code, and hands back the body of any response, errors included. The callers then copy that stream into a `MemoryStream` and pass it to the platform save or send service. A failed request therefore turns into a bogus PDF, or an exception, with `IsBusy` possibly left set. Here that means the payment-reminder path for purchase invoices. The same pattern exists in the view models for sale deliveries, inventory adjustments and full purchase invoices, and I'll fix those the same way.

I'll await `SendAsync` properly and check `IsSuccessStatusCode`. On failure I'll show a toast through `_dialogService` and return null. I could throw or use `EnsureSuccessStatusCode`, but then every caller would need try/catch, and none of them has one visibly. A null return is simpler. Each caller checks for null, resets `IsBusy` to false and returns before touching the stream. Other files probably share this pattern too and need the same look. A test should stub a non-success response. It should check that the toast shows, that the save or send service is never called, and that `IsBusy` ends false. It should also check that a success response still passes the stream through.